The tests for the Async/Completed methods of the web-service clients each repeat the same wiring by hand: a wait handle, a captured variable, a handler that sets both, and a 30-second wait. The waiting should be shared, so each test only starts its call and asserts on the result.

Today GetWeatherAsyncRaisesGetWeatherCompletedWithTheReport creates a ManualResetEventSlim and a Nothing-initialised report. It attaches a multi-line lambda to GetWeatherCompleted that stores e.Result and sets the event, calls GetWeatherAsync("Paris", "France"), and asserts the wait finishes within 30 seconds. The Service1, Morpher, ExRates and DailyInfo tests repeat this with only the result type and the call changed. I am moving the wait into one generic helper in Stand_ins, Completed(Of T). It takes a routine that receives a "hand on the result" callback, wires the handler, starts the call, then does the same 30-second wait and returns the value. This keeps the timeout assertion in one place, and the result type follows from T.

I considered putting the helper in each test class, but Stand_ins is already shared by all the client tests. The Imports of System.Threading then moves from the test files to that module. The Paris test keeps its Assert.Contains on the report. If the event never fires, the helper's Assert.True still fails the test after the timeout, as before.